Across the codebase, AI mode is represented inconsistently: there is a separate adventure enum, a battle one, and one called AIMode, each with a "None" value. This makes checks on whether a team is AI-controlled hard to keep consistent. We want a single shared AI mode type everywhere, so that "no AI" means the same thing in adventure, battle and server code.

In HandleBattleInitiatedEnter, the attacker and defender teams are each checked with `AiMode != AiMode.None`. Only when that check passes does the code go on to fetch that commander's battling troops and do the AI-side work. Other files are moving to the shared `SongsOfConquest.Common.Ai.AiMode` type, whose "not AI" value is `Off`. The old `None` member and the separate battle and AI variants are going away, so this file has to follow or it will not compile.

I qualify the type as `Common.Ai.AiMode.Off` here instead of adding a using. Inside this namespace a bare `AiMode` might still resolve to something else, and qualifying avoids that ambiguity. I should check whether that is really so. The meaning does not change: human-controlled teams are skipped, and any other mode still counts as AI.

Callers that compare `AiDifficulty` are moving too, from Easy to Simple. Those belong to other files. A test should confirm that a battle between a human team and an AI team runs the troop setup only for the AI side.